The setters in this data class are supposed to refuse writes unless a CAD context with an active command scope exists, and to signal that with NoTransactionException. That is not what happens. With no CAD context at all, a write crashes with a NullReferenceException. With a context but no command scope, the write quietly goes through. Both cases should raise NoTransactionException, so callers get one clear error whenever a write happens outside a command scope. Writes inside a valid scope should behave exactly as before. The same guard in sibling data classes needs the same correction.

Every property setter here starts with the same guard. It checks whether CADSystem.CadContext is null and whether CADSystem.CadContext.CommandScope is null, joined with &&. Then it throws NoTransactionException. Because of the &&, the guard never does what its intent says. If CadContext is null, the first operand is true, so the second is evaluated and dereferences the null context, and the setter fails with a NullReferenceException. If CadContext exists, the first operand is false and evaluation stops, so the throw can never happen. A missing CommandScope goes unnoticed and the setter body runs with no transaction.

The intended rule is that a write is rejected if either the context or its scope is absent. That is a disjunction. Changing the operator to || gives exactly that and also fixes the crash. When CadContext is null, || stops after the first operand and never touches CommandScope. When it is non-null, the scope check is reached and only then dereferences it. I considered rewriting the test as a null-conditional check on CommandScope, which means the same thing. But the guard is repeated, with small differences in layout, across many setters and many sibling classes. Swapping the single operator keeps every occurrence in its existing form and easy to search for, and it is the smallest change that matches the intent.

There are three cases to keep straight. With no context, the setter now raises NoTransactionException instead of a NullReferenceException. With a context but a null CommandScope, it now raises NoTransactionException where before it went ahead. With both present, the condition is false and the setter body runs as it already did. That body is not touched here. The second case changes behaviour for real. Any code that currently sets these interface properties outside a command scope, such as initialization or load paths, probably works today only because of this bug and will start throwing. Those callers need a look before this lands, and they may need to open a scope first.

The same flawed guard sits in every setter of this class and in the other data classes of the namespace. Some are written on one line, some with braces, and some under comments that say the exception is raised only when this condition holds. All of them need the same operator change so the classes agree. Fixing only some would leave mixed behaviour depending on which entity a caller writes to. I will search the whole project for the && form of this condition so no copy is missed.

Tests should cover all three states for at least one setter per class. With CadContext null, expect NoTransactionException and specifically not NullReferenceException. With a context but no CommandScope, expect NoTransactionException and check that the property value is unchanged. With both present, the assignment should succeed. A test that runs over every interface setter through reflection would also catch any copy of the guard left in the old form.